The count that saveLog returns does not match the number of ingredient uses it logs. Each entry runs an insert and a stock update in one command, so the total can come out inflated, or mixed up with how many ingredient rows were touched. Callers need one per logged use so they can tell whether the whole order was recorded.

Right now saveLog loops over the ingredientLogDTO list. For each entry it calls daoCommand.execute("IN18", ...) with a batch that inserts into ingredientLogs and then decrements t_stock on ingredients, and it adds whatever execute returns to saved. That return value is probably the total rows affected across both statements. So one use can add 2, or 1 if the ingredient ID matches no row, or more if several rows share that ID. The result is a mix of log inserts and stock updates rather than a count of uses.

I'll treat each entry as a yes or no: if execute returns more than zero, add one. That way the total is the number of entries whose command did something. I'd rather not split the batch into two execute calls. That adds round trips, and the stock update is not tied to a log row that failed. The edge case is that an entry counts as saved even when only one of its two statements touched rows. The updateStockSQL step stays outside the count. I'll update the summary comment to say what the return value means, and callers that compare it to logDTO.Count still need a look. A test should check that N entries give N, and that an empty list gives 0.